The titles module has grown more machinery than it needs. A title carries at most one brand code, yet brands sit in a separate link table. Body descriptions live in their own table. Lien listings read document numbers and record dates from the documents table with raw SQL. The export has a header option and trailing columns nobody uses, and the VIN info and lien POCOs carry derived or duplicate fields. I want the titles data model and processor cut back to what callers use, with the service tests still covering makes, liens, the export, brand codes, VIN results and the event log.

Today the tests mirror that extra machinery. `_AddDocument` inserts into `documents` with `Database.SqlQuery` and `RETURNING document_id`, so lien tests can assert `DocumentNumber` and `RecordDate` on `GetLiens` results. The export test adds a `TitleBrand` row for "SAL", sets `IncludeHeader`, and expects two lines, with the brand code and a trailing 0 in the data line. The brand-in-use test adds a `TitleBrand` row directly. The bodies assertion relies on the "PK - Pickup" display text from the bodies table. The VIN test checks `IsValid`, and the event log test passes `Details`.

The root issue is modelling. A join table for brands implies many brands per title, which the domain doesn't have. Putting a nullable brand code id on `Title` says what is meant and lets `IsBrandCodeInUse` query titles directly. `TitleBody` and `DocumentNumberRow` are only there to decorate output. The raw SQL couples the titles processor to the documents schema for two display fields. I'll drop them along with `TitleBrand`, its composite key and the `TitleBodies` and `TitleBrands` sets on the context. `Lien` loses `DocumentNumber` and `RecordDate`, `TitleLien` loses `LienAmount`, and `VINtelligenceVINValidationInfo` loses `IsValid`. The processor's duplicated add and edit make code can share one save path while I'm in there.

I could keep the join table and just stop using it, but then two places could hold a brand. Keeping the document lookup behind a flag would still leave the raw SQL and its schema coupling. Removing them outright is smaller. `ReplaceLienTags` still takes the document number and record date as arguments, so callers that have them can still fill the tags.

Edge cases. The export criteria's `Delimiter` no longer defaults in the property. Its summary says "|" is used when it is unset, so the processor has to treat `Nothing` as "|", and the test should leave it unset to pin that. Without `IncludeHeader`, the export returns data lines only. A title with no brand must still insert and export, which the nullable column allows. `GetBodiesForSearchControl` probably builds its items from the bodies on titles now, so I'll only assert that "PK" is among the values, not a description. Whether `TitleEventLogArgs` still has `Details` needs a look; the test won't pass it either way.

In the test file, `_AddTitle` gains an optional brand code id, and `_AddDocument` and the EF Core import go. The lien test uses plain ids: 31 and 32 for the liens, 40 for the termination document. The migration or schema script for the new column and dropped tables, and any UI or caller reading the removed POCO fields, probably need updating too and should be checked.

The tests should pin these behaviours:
- `GetLiens`, filtered by holder "bank", returns the 1500.5 lien.
- `GetTitlesWithUnreleasedLiensByDocumentID(31)` returns title "2001", and after termination it returns nothing.
- The "Credit Union" lien stays as the only unreleased lien on the title.
- The released lien reports `ReleaseDocumentId` 40.
- The `ArgumentException` and `ArgumentNullException` guards still hold.
- The May 2023 export returns exactly one line: "3001|ORIG|1FTEX3001|2019|FORD|F150|PK|Ann Lee|05/10/2023".
- A title created with the flood brand makes `IsBrandCodeInUse` true.
- The VIN return code and checked date round-trip.
- The three form-settings values still come back as 600, 800 and 0, now compared as one array.